When an object array that holds an int or some other type besides bool, double or string is written to an XML attribute, that element is dropped and only its ';' separator stays behind. Reading the array back then loses or breaks that entry. Every element should survive the round trip, so an int is read back as a number.

The array writer loops over the elements and puts a ';' before each one after the first. It then writes a typed segment only when the element is a bool, a double or a string. Any other element, an int for example, gets its separator and then nothing. The comment there says as much. The result is an empty segment with no type prefix. The reader probably expects a prefix in every segment, so a value like a shadow thickness given as { 1.5, 2, "left" } comes back wrong or fails to read.

Adding a separate branch and a separate reader prefix for every numeric type would spread the format and make the reader change too. Instead I plan a final else branch. It turns the element into invariant-culture text. If that text parses as a double, it writes the value as "d:" through DoubleToString. If not, it writes the text as "s:". Ints, floats and decimals then come back as doubles, and any other object comes back as its string form. The reader needs no change. Invariant culture matters, because a comma decimal separator would break the parse. A string produced this way that contains ';' or ':' still does not round-trip, the same as a plain string. A test should write { 1.5, 2, "left" } and then read back { 1.5, 2.0, "left" }.